The horizontal colour picker's snap-to-item scrolling only works for two positions. Releasing the drag anywhere past the start selects the second slot, and the view then settles at the halfway point. With more colours it should snap to whichever item the user scrolled to.

In OnPointerUp, currentIndex is computed as CeilToInt(1 * horizontalNormalizedPosition), so it can only be 0 or 1. Update then lerps toward 1 - 1/(currentIndex + 1), which is 0 for index 0 and 0.5 for index 1. Neither formula knows how many items exist. I want both to work from the item count, using transform.childCount. Item i sits at i / (count - 1) along the scroll. Releasing scales the position by count - 1 and rounds up, which keeps the existing "past an item goes to the next" behaviour. Update targets Mathf.InverseLerp(0, count - 1, currentIndex) rather than a hand-written division, so a single child gives 0 instead of dividing by zero.

childCount only works if the colour buttons are direct children of the object holding ScrollSelection. Scene setup therefore has to add ColorsList to the scroll object itself instead of to a separate "Colors" child. A test should check three things with N children: release positions between items resolve to the next index, the snap target for index i is i/(N-1), and one or zero children stay at 0.